The view models and the testimony page each name their ObvaTraApis instance differently: pAPi, devoAPi, C. The names say nothing and read like typos, which makes the code harder to scan. One clear, consistent local name should be used everywhere the client is created.

In this view model, two methods each build an ObvaTraApis and call GetAllAnnouncements. The local is called pAPi, which is unclear and probably left over from copying another class. The result goes to App.Database.AddUpdatedAnnouncements, and then Announcements is reloaded from the database. The devotional view model uses devoAPi, and the testimony page uses a single letter, C, before PostTestimony. None of this is a bug, but every reader has to decode the names. Using "service" everywhere makes the four call sites read the same.

I am keeping this a pure rename. The repeated construction in the two announcement methods suggests pulling the client into a field. That would change when the instance is created and how long it lives, so it belongs in a separate change. Behaviour does not change, so there is nothing new for a test to pin down. A build plus the existing refresh and testimony-upload paths working as before is enough. I still want to search for any other local names for ObvaTraApis that need the same treatment.